Every repository's HandleSqlException hard-codes the raw values 50000, 1 and 2 to recognise RAISERROR failures and tell validation failures from concurrency conflicts. These unexplained numbers are repeated across many files. They should be named in one shared place so their meaning is clear and they cannot drift apart.

Right now HandleSqlException checks ex.Number against 50000, the number SQL Server gives to a RAISERROR call with a message string. It then switches on ex.State. State 1 is split on colons into a parameter name and message and rethrown as RepositoryValidationException. State 2 becomes ConcurrencyViolationException. The same literals are copied into many repository classes, one of which uses if statements instead of a switch. Only the comments explain them, and nothing keeps them in step with what the stored procedures raise. I am putting them behind named constants under SQLServer.ErrorCodes: SqlUserRaisedError, ValidationError and ConcurrencyViolationError. They have to be compile-time constants, because case labels need them.

Behaviour must stay exactly the same. The existing quirks are out of scope here: a message with no colon still throws IndexOutOfRangeException, and an unknown parameter name still lets ArgumentException escape from the mapper. Every repository with this handler has to change together, and that includes files not reviewed here. A test should confirm that 50000 with state 1 still produces the validation exception, and state 2 still produces the concurrency exception.